The knowledgebase code no longer builds against the current shared model and Revit helper APIs. Callers across the solution create a RelatedElementInfo without saying whether to determine a caption, and replace its main object without a custom name. Both calls are rejected today because those arguments are required. The caption code that falls back to an element's id also fails to compile. The goal is a clean build with unchanged behaviour: a caption is still determined by default, and the "-1" fallback still applies.

RelatedElementInfo.Create takes determineCaption as a required bool, ahead of several optional parameters. ReplaceMainObject requires customName ahead of an optional propertyType. Callers elsewhere in the solution probably now pass only the document and the object, so the build fails. The least intrusive fix is to give these parameters defaults: true for determineCaption, because a caption is normally wanted, and null for customName, which the non-Revit branch already has to cope with. Adding overloads would duplicate signatures and could make calls ambiguous next to the existing optional parameters. Defaults keep every explicit call site working exactly as it does now.

The caption code for the id-based cases, including LoadClassification, uses DerivedId?.GetIdValue()?.ToString(). GetIdValue probably returns a non-nullable value, so the second conditional access is not valid. I drop that one and keep the first. If DerivedId is null, the whole expression is still null and the ?? "-1" fallback still applies. If DerivedId is present, the id's text is used. Behaviour stays the same in both cases. Both occurrences need the same edit.

The same build fix also touches other files: enum members renamed to CompanyAdministrator and ProjectAdministrator, RevitObject.Create taking skipUPI, GetLabelFor called positionally, PropertyType compared as an int, and GetKBRules gaining a default filter. For tests, I want to check three things. Create called without determineCaption still fills in a caption. ReplaceMainObject works with only the document and the object. A LoadClassification item with no custom name, no element and no DerivedId gets "-1" as its caption, while one with a DerivedId gets the id's text.